In the Outlook add-in, every check for whether a mail has trimmed mails on record opens a registry key under the current user and never closes it. Each time someone opens the trimmed-emails or trimmed-attachments view, or runs the "not trimmed" check, another registry handle stays open. Handles should not pile up over a long Outlook session, and all these places should answer the question the same way.

Right now the email-only and attachment-only handlers in this file each build the path "Software\KM Sciences\EasyMailTrimmer\TrimmedEmails\" plus the EntryID. They call Registry.CurrentUser.OpenSubKey and only compare the result with null. The RegistryKey that comes back is thrown away without being disposed, so the handle is freed only when the finalizer happens to run. Another handler in the add-in does the same thing with the same literal path. I could wrap each call in a using block where it sits, but then the path and the disposal would still be copied across three places. Instead I'll put one static check, HasTrimmedEmails, in EasyMailTrimmer.Common.PublicClass. It builds the path from the class's registry root, disposes the key, and returns whether the key exists. All the call sites switch to it.

The empty-EntryID guard stays in front of each call, so unsaved items still never reach the lookup. That root is probably the same "Software\KM Sciences\EasyMailTrimmer" prefix, but I still need to confirm it so the lookups keep finding existing records. A test should check that the helper returns true when the key exists and false when it doesn't. It should also check that the forms still open only for items that have a record.